The scrolling network-speed chart draws the wrong heights after its scale range changes. When the background switches to a new range, the existing points should shrink or grow toward the baseline so they still match their original speeds on the new scale, but today they move by the wrong amount and lose their proportions. Also, once the chart is full and the oldest point is dropped, the stored speed values stop lining up with the points on screen. Both make the graph misleading. Existing points should stay correct across range changes and as the chart scrolls.

The chart keeps its points in list2 in screen coordinates, with 173 as the baseline, so smaller Y means a higher point. When ChangeNetBackground returns a ratio cb that differs from dlLastNetBack, and also on every left shift by averageWidth, each point is rescaled by computing list2[i].Y * cb and clamping to 173. Multiplying Y scales the distance from the top edge, not the height above the baseline. A point's height is 173 - Y, and that is what has to change when the scale changes. With the current formula a point near the top barely moves while one near the baseline jumps to the floor. Relative heights are lost, and cb = 1 is the only case where it comes out right.

The fix is to treat 173 - Y as the height and divide it by cb, so the new Y is 173 - (173 - Y) / cb. I'm dividing rather than multiplying because cb is probably the factor by which the range grows: a larger range should make existing bars shorter. That is worth confirming against what ChangeNetBackground returns. The same expression sits in three places: the range-change check near the top, the rescale loop further down, and the left-shift loop. All three need the same formula, or points would be scaled one way on a range switch and another way while scrolling. I'm keeping the existing clamps. A point at or below 173 is pinned to 173. The second check, whether the rescaled value reaches 173, is mostly redundant for positive cb, but it costs nothing and guards odd values. Division assumes cb is never zero; cb starts at 1, but the range of values ChangeNetBackground can return still needs a look.

Separately, when the slots are full, list2 drops its last element, and listSpeed then drops the element at list2.Count - 1. That index is read after list2 has already shrunk, so it removes an entry from the middle of listSpeed. If new speeds are appended to the end of listSpeed, which is probably the case, the oldest entry is at index 0, and removing index 0 keeps the two lists aligned. I'll check where listSpeed is appended to confirm this.

A test should pin down the rescale: a point at Y = 73 (height 100) with cb = 2 becomes Y = 123. Points at 173 stay at 173, and cb = 1 leaves every point unchanged. After the chart overflows, listSpeed should hold the most recent speeds in the same order as the points in list2.